The energy refill timer drifts when the app goes to the background and comes back. After a refill, the saved progress toward the next refill is not back at zero, so a later restore can credit time twice. On returning to focus, the offline credit is stacked on top of the in-memory count instead of replacing it. Progress from the current session is also not reliably saved when focus is lost. Players should see an accurate "+2 in mm:ss" countdown across backgrounding and relaunches, with no early or lost refills.

Today `fillEnergyPerUnitTime` increments `countTime` each second and saves it into `ownedMoney.lastEnergyCountTime`. When `countTime` reaches `FILL_PER_DURATION_SEC`, only `countTime` is reset to 0. That tick's save probably still writes the old `lastEnergyCountTime`, so the stored count right after a fill is stale rather than 0. I plan to zero both in the same assignment so the fill's save writes 0.

The restore callback computes `residualCountOfflineTime` and does `caller.countTime += residual + lastEnergyCountTime`. On a first start `countTime` is probably 0, so this is harmless. On refocus, however, the in-memory count already holds this session's progress, and the stored `lastEnergyCountTime` holds much the same value, so that progress is counted twice. The stored value plus the offline residual is the full truth, so assignment is right and `+=` is wrong. The existing comment that the sum can exceed 600 and the next tick grants one fill still holds.

Refocus relies on the stored count. So when `OnApplicationFocus` gets false, I also call `ownedMoney.updateToDb` with an `UpdateMoneyResultCallBack(0)`. This persists the latest count and energy before the app goes idle, and the class summary needs to mention it. The test should cover three things. After a fill, stored `energy` is 15 and `lastEnergyCountTime` is "0". After 120 seconds of ticking and 300 seconds away, the refocus dialog reads "+2 in 03:00". A two-hour absence still caps energy at 20/20 in both the bar and storage.